The configuration manager views fetch their localized text (hemisphere labels in the coordinate editor, log-type names, panorama error and progress messages) through an unqualified `Language` reference. Another symbol with that name is probably now visible to code in `ConfigurationManager.View`, so the reference is ambiguous or points at the wrong thing. These views must keep showing the same localized strings from the shared string table.

Today the coordinate view picks the latitude combo box text from the sign of `dms.Latitude.Degrees`: below zero gives `IDS_CMS_SOUTH_LATITUDE`, anything else gives north. Longitude does the same with west and east. Each label comes from `Language.GetInstance().GetText(...)`, with `Language` resolved through the file's imports. My guess is that some other `Language` type or member in the `ConfigurationManager` namespaces now wins lookup. C# searches enclosing namespaces before using directives, so the shared class loses and these calls break. A `using` alias per file would also work, but it hides the intent and has to be kept in every file. Renaming the other symbol is a larger change. Writing `CommonLib.Language` at each call site is explicit and changes nothing else. I still need to check which `Language` symbol is colliding.

Behaviour must stay exactly as it is. That includes the documented quirk that a value between -1 and 0 has degrees 0 and so shows as north. The same qualification is needed in the log-type name mapping and in the panorama layout messages, and probably in other views I still need to find. A check should confirm the project builds. It should also confirm that negative degrees show the south or west text, that degrees 0 shows north or east, and that the panorama and log strings still come from `IDS_CMS_*` keys.